The print-preview form is full of bare numbers that stand for values which already have names elsewhere. These include the paper-length limits 250 and 40, the 200-pixel lens, the 320 preview box, the ×4 canvas magnification, and the 12/36 offsets. The value 1 is compared against mShot, 1 and 2 are passed to Check_Size, 14 is subtracted from the limits, and "75" is used in the size label. Comments currently warn that pairs of literals "must change together". I want each of these values to be written by name, so that a change in one place cannot silently leave a matching copy behind. Behaviour should stay exactly as it is.

Right now the form hard-codes several values that have named meanings. mFixedMax and mFixedMin start at 250 and 40. mEXcanvas is built as a 200 x 200 bitmap. The preview rate divides by 320 in both axes. Divide_preview places pictureBox1 at offsets of 12 and 36 divided by rate, while preview() uses PAPER_REAL_WIDTH and HEADBLANK for the same offsets. mCanvas is four times the preview size, and EXpaint separately multiplies the cursor position by 4. Create1bppImage tests mShot == 1 and subtracts 14 before multiplying by 8. The arrow and Leave handlers call Check_Size(1) and Check_Size(2). The size label concatenates "75".

None of this is a bug today, and that is the risk. Several comments only exist to say that two literals must match. Examples are the 12/36 in Divide_preview matching preview(), and the 4 in mCanvas matching the 4 in EXpaint. Others say that "1 is SizeMode.MAX" or that "75 has the same value as PAPER_WIDTH". Such comments are exactly where names should replace numbers.

I'll use the names the project already has wherever they exist. mShot comparisons become (int)SNAPSHOT.OFF, which is consistent with the existing iShotMode = (int)SNAPSHOT.OFF branch. Check_Size calls take (int)SizeMode.MAX and (int)SizeMode.MIN. The offsets use PAPER_REAL_WIDTH and HEADBLANK, the label uses PAPER_WIDTH, and the 14 becomes BLANK. For the remaining values I reference MAX_PAPER_LENGTH, MIN_PAPER_LENGTH, DEFAULT_PREVIEW_WIDTH, DEFAULT_PREVIEW_HEIGHT, CANVAS_MAG and Constraint.ex_size. I still need to confirm that each is declared with the value the literal had: 250, 40, 320, 320, 4 and 200. I also need to confirm that BLANK is 14 and PAPER_WIDTH renders as "75". Another option would be a single local constants block in this file. I prefer names the rest of the project can share, because the same values appear elsewhere. The companion Form0 work follows the same pattern for ARGSARRAY indices and WM_DEVICECHANGE.

Types need care. mFixedMax and mFixedMin are uint, and in (mFixedMax-BLANK)*8 the result has to stay as it was. If BLANK is an int const, the arithmetic type may change from the uint-minus-literal form. With limits kept within 40..250 the value stays positive either way, but I should check that the comparison against the int mPrintHigh still compiles and gives the same result. MAX_PAPER_LENGTH and MIN_PAPER_LENGTH must be convertible to uint as field initialisers. PAPER_REAL_WIDTH / rate must remain a floating division, which holds because rate is a double. In the label, PAPER_WIDTH joins a string concatenation and must print as 75, not as a formatted number.

Some literals I leave alone, such as the 1888 scratch height and the -112 in preview(), and the 100 centre in EXpaint. I'll keep the surrounding comments accurate. I'll also drop the "must change together" warnings that the names now make unnecessary, and update the Check_Size summary to speak of MAX and MIN rather than 1 and 2.

A test should pin down the following, compared against current behaviour:
- With default limits, the length-limited path in Create1bppImage still clamps to 1888 rows and pads short text to 208 rows.
- The preview label still reads "75 x 250.0 mm" for a 2000-pixel-high pictureBox2.
- The lens bitmap is 200 x 200, and the cursor mapping for (30, 50) still centres mCanvas pixel (120, 200).
- Stepping the maximum below the minimum is still undone.